When a weapon production list entry is disabled and then re-enabled, calling Init again with the same production item does nothing. The entry stays without its item subscriptions and stops reacting to item changes. Re-initialising with the same item after a disable should bring those updates back.

OnDisable ends the entry's subscriptions, and its doc comment says they only come back through another Init or InitAsDummy. Init, however, returns early whenever _item is the same instance as productionItem.Item. After a disable/enable cycle, a pooled or reused entry handed the same item never resubscribes, so it shows stale state. The early return was meant to avoid pointless rebinding, but it assumes the subscriptions still exist.

I want to keep that skip for the normal case and only bypass it when the subscriptions are gone. Checking _itemSubscriptions against null does this cleanly. That assumes OnDisable nulls _itemSubscriptions when it tears them down, which I still need to confirm; if it only disposes them, the check never fires. Clearing _item in OnDisable would also work, but the null check ties the skip directly to whether bindings are alive. The skip still ignores a changed favorite flag or wrapper while subscribed. I'm leaving that as is and only adjusting both comments. A test should disable and re-enable an entry, call Init with the same item, and check that later item changes reach the view. It should also check that a second Init while enabled creates no duplicate subscription.